The graph request example screen in the Facebook Unity sample shows nothing and does nothing. Its GUI is empty, the profile photo callback ignores results, and the screenshot routine returns null. Users should be able to type and run a Graph API query, fetch and display their profile picture, and capture the screen and post it to their photos, with each response shown on screen.

Today GetGui in GraphRequest draws nothing. ProfilePhotoCallback is an empty body, and TakeScreenshot returns null instead of being a real coroutine. The screen is a stub. The fields it relies on, apiQuery and profilePic, plus the inherited Button, TextField, Picture and HandleResult helpers, are what I build on, and I'll probably confirm they behave as I expect in MenuBase. The Pay screen is being filled in the same way, so I follow its pattern: a text field, then a button that calls FB and routes results through HandleResult. The GUI gets three buttons: one for the profile photo, one for the screenshot, and one for the typed query. The picture is drawn only when profilePic is set.

In the photo callback, I only keep the texture when there is no error and the texture is non-null. Either way I still pass the result to HandleResult, so errors get displayed. TakeScreenshot has to yield WaitForEndOfFrame before ScreenCapture, or the frame isn't complete yet. After that it encodes a PNG into a WWWForm and POSTs it to me/photos. A test should pin down three things: the query response text, a 50x50 picture line, and the screenshot POST response, which arrives after two steps because of the yield.